Some of the Solbetec.Data code is hard to read. It has leftover temporaries that are used once or never, it has typos in comments, and some names are unclear. I want it tidied up without changing any behaviour, so that the registry and config search code is easier to maintain.

In this file, the TwoLevel branch of search declares a SearchScope local set to OneLevel only to pass it straight into the recursive search call. The _NEW attribute handling in the write path computes a string fdn from dn.getFdn().Substring(5) and never uses it. The next statement already opens the key with that same expression. Both are noise. I inline the scope argument and delete the dead local. The recursion still receives OneLevel and the key is still opened with the same path, so there is no behavioural edge case to worry about.

This belongs to a wider cleanup of the same namespace. Alongside it, I am fixing the doubled semicolon and the comment typos, renaming the triple-underscore backing fields in DataAttribute, giving the INI parser's locals clearer names, and dropping the parentDN temporaries in the filter methods. No new behaviour needs a test. The existing search and save tests should simply still pass, especially those that exercise TwoLevel depth and writing new attributes.